In the care-for screen, the progress bar can finish the current step more than once. Rapid progress updates start overlapping animations, each of which can see a full bar when it ends, and updates keep arriving after the bar is already full. The click handler's room check also looks at the wrong property, so it nearly always takes its branch. Each step should complete exactly once, and the room check should behave as intended.

SetProgress turns the bar width back into a fraction by multiplying by 0.00263. It starts a 0.15 s DOTween only when the new value is larger, and each tween's OnComplete treats a width of 379 or more as full. Nothing stops the previous tween, so two updates close together leave two tweens running, and both can reach OnComplete with a full bar and end the step twice. A value above startX also still passes once the bar is full. My fix is to refuse new values once the width reaches 379, and to tag the tween with SetTarget(m_progressBar) and call m_progressBar.DOKill() before starting another, so only the newest tween can complete. The same pattern applies to the toys and bath controllers. A test should send several rising values in quick succession, ending at 1, and check that the step finishes once.

Separately, the click handler compares room.transform.eulerAngles with Vector3.one. A rotation of exactly (1,1,1) is almost never real, so the branch that hides step5 is nearly always taken. The check probably means "is the room scaled", so I'll compare localScale with Vector3.one instead.